After the current document is refreshed in the Insert Fields pane, the search tab still shows the search control built when the pane opened. It keeps that older state and input instead of reflecting the document now in use. When the document is refreshed, the search tab should act on the current document, just as the rest of the pane does.

The constructor maps _inputFieldsPaneInput to a ContentControlSearchUserControlInput and builds one ContentControlSearchUserControl. It stores it in a readonly field. RefreshCurrentDocument, when contentControlSearch has content, assigns that same instance back to contentControlSearch.Content. So the control's input is whatever it was mapped from at construction time. The existing comment even states the intent that its state survives a refresh. Meanwhile the refresh path never rebuilds the search tab from the current input, so the search tab falls out of step with what the refresh treats as current.

The fix is to build a fresh search control inside that branch from _inputFieldsPaneInput, mapped through _autoMapper the same way the constructor does. That means dropping readonly from the field and replacing the field, so later code that reads _contentControlSearchUserControl, probably the tab selection handler, sees the new instance. I also update both comments so they no longer promise a single reused instance.

Any search text or results the user had are lost on refresh. That is the point here. It is worth checking whether the old control holds handlers or document references that should be released. It also needs a look whether _inputFieldsPaneInput is actually updated to the new document before this branch runs. A test should refresh onto a different document and confirm the search tab's control is a new instance that was built from the updated input.